A few local variables in this settings window have names that are misspelled or say nothing about what they hold. The device-label locals in UpdateKeyAsign are `labelXIinput0` and `labelDIinput0`, though they hold shared labels and are not tied to device 0. The key-text variable in the key-loading code is the misspelled `extnedKey`. The restore routine uses the bare `file2` for the backup file. These names slow down reading and invite mistakes when someone edits these spots. Rename them so each name says what it holds, with no change in behaviour.

In UpdateKeyAsign, two strings are read from resources: the XInput controller label and the DirectInput gamepad label. Their names, `labelXIinput0` and `labelDIinput0`, contain a doubled "I" and a trailing 0. That 0 suggests they belong to the first device, but one string is used for all four XInput combo-box items and the other for both joystick items. Each item gets the label plus its own "#n" suffix. Calling them `labelXInput` and `labelDirectInput` matches the resource names they come from, Label_XInputController and Label_DirectInputGamePad, and drops the misleading index.

In the key-loading block, the text from the file goes through `myKeyboardState.GetDIKey`. If the result is not `Key.Unknown`, it is turned into a culture-specific string via `cultureSetting.GetCurrentCultureKeyStr`. Otherwise the text stays `DISABLED`, and the value is then written into `textBox.Text`. The variable `extnedKey` is a misspelling, and "extended" does not describe the value anyway. It is simply the label to display, so `keyLabel` fits. In the restore routine, `file` is the ini file being deleted and `file2` is the backup that gets its attributes reset, is copied to `iniFilePath`, and is then deleted. Naming it `backupFile` makes that order clear at a glance.

I keep this strictly to local renames. The method name `UpdateKeyAsign` is misspelled too, but it is a public handler and is probably wired up from XAML or other callers. Renaming it would mean tracking down every reference, so it stays as is. The same goes for the `comboBoxItem*` fields, which are probably generated from markup. Every rename is local to its method, so nothing outside the method can refer to these names. I still need to check that `keyLabel` and `backupFile` do not shadow a field or clash with another local in the same scope. The `DISABLED` fallback, the `Key.Unknown` check, the attribute reset before the copy, and the content strings for each combo-box item all stay exactly as they are.

No new test is needed for a behaviour-neutral rename, and a clean build is the main check. If there is coverage, it should confirm three things. The combo-box contents still read label, then "#n", then device name. The gray or black foreground still depends on whether the content contains `MainWindow.DISCONNECTED`. Restoring from the backup still copies it over the ini path and removes it.